The blindness test builds its own GUI: a canvas, a hud object and a Hud component, which it destroys at the end. This duplicates setup that should belong to the shared test environment. It risks a second Hud fighting the real one. The test should use the HUD the environment already provides, so the overlay is checked where it is really attached.

Right now BlindnessClosesTheScreenToACircleAndOpensItAgain makes a "GUI" GameObject with a Canvas and a child "hud" holding a Hud component. It then finds the BlindnessOverlay under that root and calls Object.Destroy(gui) at the end. So the test only proves the overlay appears on a Hud the test made itself. Hud.instance probably gets overwritten while it runs, and if an assertion fails first, the destroy never happens and the object lingers.

I want the fixture, along with the other files I'm touching, to create a real Hud once so that Hud.instance is set for every test. The test then looks up the overlay with Hud.instance.transform.root.GetComponentInChildren<BlindnessOverlay>(). I search from the root, not from the Hud object, because the overlay may be attached higher up under the canvas. The cleanup goes away because the test creates nothing. The test still pins down that the overlay exists, that SE_Blind has an icon, and that Blindness.Remove clears the status effect.